When I construct a MeaChip through either full constructor, with a physical layout or with row and column counts, the channel labeling convention I pass in is silently ignored. The chip always ends up with Matrix labeling. The chip should use the convention I supply, so that channel labels match the system I'm working with.

Both full MeaChip overloads chain to a simpler constructor. Afterwards they assign only meaSystem and clusters. The chLC parameter is accepted but never stored, so chLC keeps whatever the chained constructor set. The existing comments say that value is Matrix. Any caller asking for a different labeling convention therefore gets Matrix labels without any warning. That is the bug.

The direct fix is to assign this.chLC = chLC in both overloads, next to the other two fields, and to drop the misleading comments. I'm keeping the assignment in the constructor body instead of pushing chLC into the chained constructors, because those simpler signatures exist to supply defaults. Any code that derives labels from chLC during chained construction probably needs a look, since it would run before the override. A test should build a chip through each overload with a non-Matrix convention and check that the stored convention and the resulting labels match it.